When a surface texture is downloaded from a URL whose file name has percent-encoded characters, such as spaces written as %20, the saved file keeps the encoded form. The saved name should show the readable, decoded file name the user expects.

ResolveDownloadFileName parses the trimmed URL as an absolute Uri and takes Path.GetFileName of uri.AbsolutePath. AbsolutePath stays escaped, so a URL ending in "my%20texture.png" gives a file literally named with "%20" in it. The code already strips invalid file-name characters afterwards and falls back when the name without extension is blank, so the clean fix is to run Uri.UnescapeDataString on the path before taking the file name.

I decode the whole path first, not just the final name. That means an encoded slash (%2F) becomes a real separator, and GetFileName then keeps only the part after it. That seems acceptable. Any characters that decode into invalid file-name characters are still removed by the existing filter. A path that decodes to nothing useful still reaches the blank-name fallback. A test should check that an encoded name with spaces is saved decoded, and that a plain name is unchanged.